The new-address dialog's OK handler and ping helper are harder to read than they should be. A local variable named `Owner` hides the form's own Owner property, the digit check uses a vague `flag`, and starting the ping console takes three lines where one would do. The same tidy-up is due in the main form. I want these spots easier to read and maintain, with exactly the same behaviour for users: the same validation messages, the same values passed back to the main form, and the same ping command.

In BtOK_Click I declare a local called `Owner`, set from `this.Owner as Form1`. That works, but it hides the inherited Owner property for the rest of the method, so every later `Owner.NewIP` and similar line reads as if it touched the property. Renaming the local to `owner` and reading the property without `this.` makes the difference clear. `flag` says nothing about what it tracks. The loop clears it as soon as a character falls outside '0' to '9', so it stays true only for an all-digit name. `allDigits` says that, and the existing comment already describes it that way. I'm leaving the loop and the `if` test as they are, so "1234" is still rejected with NBNameCantContainOnlyNumbers and the empty-name check before it still runs first.

For the ping, the code builds a string `s`, wraps it in a ProcessStartInfo, and starts that. Process.Start(fileName, arguments) does the same thing for a plain executable and its arguments. Adding `address` to the string calls ToString implicitly, so the command line is still "/C ping", the parsed address, and " -t". I'm keeping the reparse of the address, because that check is what limits what reaches cmd.exe.

The main form gets the same kind of cleanup. I'm dropping the redundant `(uint)` casts on bytes and comparing to uint.MaxValue instead of the 0xFFFFFFFF literal. I'm also using IPAddress.Broadcast and IPAddress.Loopback instead of parsing literals, removing an extra brace block, and renaming `ScanThread` to camelCase. A test should confirm nothing changes: an all-digit name is refused, a mixed name such as "12A4" passes, every owner field and Pass get the textbox, checkbox and MAC values, and the ping process receives the same arguments as before.